The guild boss message code takes its server message IDs from its own ID table (`Definition.CliToCenter`), while other message classes each use a different table. The protocol now exposes `CliProto` and `HeaderProto` as types rather than namespaces, so the plain namespace imports no longer fit. The guild boss messages should take their IDs from the same single message-ID enumeration as the rest of the client. Handler registration and the result wait must still use matching IDs, so that fights keep reporting results and the loading state still clears.

Right now `init` registers five handlers against `Definition.CliToCenter` values: the bosses list notify, the single boss notify, the open ack, the enter ack and the result ack. The result request sends with `SendMessageWaitRecv`, waits on `Definition.CliToCenter.SC_GUILD_BOSS_RESULT_ACK`, and calls `sdGuildBossMgr.Instance.StopPK()` right after the send. The file also opens `CliProto` and `HeaderProto` as namespaces. The other message classes resolve their IDs through `CliProto.Pt`, `MsgID` or `ProtoIndexDef`. With several parallel ID tables, an ID can drift in one table and go unnoticed, and a handler then never fires.

I am moving every ID in this file to `CliProto.EN_CliProto_MessageID`, using the `SCID_`-prefixed members. Since `CliProto` and `HeaderProto` are now types, the imports become `using static`, which still brings their nested message types into scope. I could keep a local alias that maps the old names onto the new enum. I won't: it would add yet another indirection, when the goal is one source of IDs. The sibling guild world boss, world hero and guild mine files get the same treatment, so this stays consistent with them.

The subtle part is the result flow. The ID passed to `SendMessageWaitRecv` must be the exact member registered for `msg_SC_GUILD_BOSS_RESULT_ACK`. If the two drift apart, the wait never resolves and `StopPK` ordering gets muddied. Both places will name `SCID_GUILD_BOSS_RESULT_ACK`. I also still need to confirm that each `SCID_` value equals the numeric value the old `Definition.CliToCenter` member carried. The `//4-2-92` through `//4-2-99` comments hint at the expected IDs, but I should check them against the enum rather than trust them. Handler method names stay as they are, since only the IDs move. Whether anything else in the project still references `Definition.CliToCenter` for guild boss IDs needs a look before that table can be retired.

A test should assert that each of the five IDs dispatches to its matching handler after `init`. It should also assert that the result request waits on the same ID that the result handler is registered under. A build check should confirm that the `using static` imports resolve the nested message types used in the send path, including `SetPetDrugUseTimes` on `m_Req.m_UseItem`.